The value types on the IL interpreter's evaluation stack expose integer and pointer conversions under the names ToInt322, ToInt642 and ToPointer2. Every sibling conversion (ToByte, ToInt16, ToUInt32, ToUInt64, ToDouble and so on) uses the plain .NET name. The trailing "2" is confusing, hard to discover, and clutters every caller, wrapper and test. Rename these three to ToInt32, ToInt64 and ToPointer across the value hierarchy and all of its users. Callers must get exactly the same conversion behaviour as before; only the names change.

The abstract stack value base class declares a family of virtual conversions. ToInt642 is the root one: by default it goes through AsNumeric().ToInt642(). Most of the narrower conversions truncate its result unchecked, and ToInt322 does the same. ToPointer2 goes through AsIntPtr. Each concrete value type (double, int32, int64, bool, char, byte, sbyte, the enum and unsigned kinds) overrides some of these, and AsNumeric often builds an Int32Value or Int64Value from ToInt322 or ToInt642. The numbered names are the only odd ones in an otherwise regular set, and it is unclear why they carry the suffix. I want them to read like the rest of the family.

Because these are virtual methods with overrides, the rename has to happen in one step across the whole chain. If the base declares ToInt64 while any subclass still says override ToInt642, the build fails with "no suitable method found to override". The same happens if a subclass is renamed before the base. So I rename the base declarations, every override in this file, and every call site together, including the conversion helper that switches on TypeCode and the IntPtr path that picks ToInt32 or ToInt64 based on IntPtr.Size. The wrapper values elsewhere also need the rename: the pointer comparison value, the memory-barrier guarded wrapper and the target-forwarding reference value. So do the unit tests that assert compare results through ToInt322 and ToInt642.

I considered keeping the old names as thin forwarders, possibly marked obsolete, and adding the new ones beside them. I'm rejecting that. Two virtual entry points for one conversion would let an override land on one name and not the other, and then the two names could silently disagree. A clean rename keeps a single overridable method per conversion, and the compiler will flag every missed spot.

There are edge cases to check. I need to make sure no class in the hierarchy already gets a ToInt32, ToInt64 or ToPointer from elsewhere, for example through an interface such as IConvertible. That would clash with or hide the renamed virtuals, and would at least raise hiding warnings. The ToPointer body calls IntPtr's own ToPointer on the result of AsIntPtr. That is a different type's method, so it does not recurse into the virtual. Any reflection or string lookup of these names, such as invoking methods by name, would not be caught by the compiler. That still needs a search of the project.

The behaviour must stay identical. Bool still maps true to 1 and false to 0. Char, byte and sbyte still widen their stored value. The unsigned and enum kinds still cast. The base ToBoolean still tests ToInt64 against zero. Nothing about overflow checking changes, since the base narrowings remain unchecked casts of the 64-bit value.

For tests, the existing assertions are a good fit once they call the new names. They cover the double compare results (4, 32 and 64, including the NaN cases), pointer add and subtract, unsigned versus signed pointer compares, and the object reference compares. If they still pass unchanged apart from the method names, the rename is confirmed as behaviour-preserving. A full build also proves that no override was left behind on an old name.